In the weather view, the local that holds the drawable looked up from the weather's symbol code is called `imageName`, but it is an integer resource ID, not a name. This misleads readers. It should be renamed to say what it holds, with no change in behavior.

The weather view calls `_context.Resources.GetIdentifier` with `weather.SymbolCode`, the "drawable" type and the package name. That call returns an int resource ID, which is then passed to Glide to load into `WeatherIcon`. Naming that int `imageName` suggests it is the symbol-code string. A reader could think Glide is loading by name, or miss that a lookup has already happened. Renaming it to `imageResourceId` fixes this. It is a pure rename of a local used on two adjacent lines, so nothing outside this method is affected.

I could remove the local and inline the lookup into `Load`. I keep it because a named ID reads more clearly, and it is a natural spot to check for an unknown symbol code later. GetIdentifier returns 0 when the resource is missing, which this code doesn't guard against. I'm leaving that as it is, since this is only a rename. There is no new behavior to test. The build succeeding and the icons looking the same is enough. The same clean-up of misleading names is happening in other views, such as `time` becoming `currentTunerChannel`.